When a spreadsheet cell has an ordinary continuous (solid) border, reading it into our border model turns it into a dashed border, so saving the sheet back changes solid lines to dashed ones. The model's Solid border style also cannot be written back to the spreadsheet; that conversion throws. Solid borders should survive a read and write unchanged, and choosing Solid in the model should produce a continuous line in the sheet.

Right now the SpreadsheetGear-to-model conversion sends LineStyle.Continuous down the same path as DashDot and Dash, so all three come out as BorderStyles.Dashed. The comment next to it even warns that a continuous border read in and written back comes out dashed. Going the other way, the model-to-SpreadsheetGear Convert has cases for only five model styles and throws NotImplementedException for anything else. The model enum probably already has a Solid value, because this mapping relies on it, but that conversion has no case for it. So the lossy mapping on read and the missing case on write are really one gap. The fix is to map Continuous to Solid on read and Solid to Continuous on write, so the round trip is exact.

DashDot and Dash still become Dashed, and Dashed still writes back as Dash, so those remain lossy the way they are documented. SlantDashDot keeps falling back to Dot. The doc comment on Convert has to say six styles instead of five. Callers that relied on Continuous turning into Dashed, such as rendering or comparison code, are worth a look, since they will now see Solid. Tests should check that Continuous goes to Solid and back to Continuous, that converting Solid no longer throws, and that Dash and DashDot still map to Dashed.